In the graduate print screen, the routine that writes a student's English name back to the graduate table uses locals named with a "w" prefix, unlike the rest of the method, which uses "str" names such as strSql. Please rename them to match that convention for consistency and easier maintenance, with no change in behaviour.

SeitoDataUpdate opens an SQLite connection and builds an update statement into strSql using wTableName, set to "Sotugyo". It sets AlfaName from the escaped pAlfaName, runs the statement through ClsDbSql2.ExecNone, and then shows a confirmation message that includes wDataName, set to "卒業生". Only these two locals use the "w" prefix. The string being built next to them is strSql, so the mix looks careless. I'm renaming them to strTableName and strDataName, since that follows the str prefix already used in the method, instead of adding yet another style.

The change has to be a pure rename. The SQL text, the escaping through EscapeSqlLiteral, the matching on the trimmed code, and the message text must all stay exactly as they are. Both variables are local to this method, so nothing outside it should be affected, though I'll still do a quick search in case other methods use the same names. A test, or a manual check, only needs to confirm that the generated update statement and the message text come out identical for a sample student before and after the rename.